The custom stamp dialog in the Syncfusion.Maui.PdfViewer namespace still refers to the viewer under an unclear name, CalvaRo. It uses that name for its viewer type, for its localized-string resource class, for its theme name and for every dynamic resource key. The rest of the PDF viewer is being brought under the SfPdfViewer name. As things stand, the dialog will not compile against an SfPdfViewer instance, will not find its localized labels, and will not pick up theme colors keyed under SfPdfViewer. The dialog's behavior and appearance should stay exactly as it is. Only the naming should be consistent across the control.

At present the desktop-style CustomStampDialog keeps a nullable CalvaRo field for its viewer and takes a CalvaRo in its internal constructor. It gets the "CreateStamps", "Enter" and "Apply" strings through CalvaRoResources.GetLocalizedString. ApplyDynamicStyles initializes theme resources under "CalvaRoTheme". OnControlThemeChanged binds eleven color properties to keys that all start with "CalvaRo". The behavior itself is sound. The problem is purely the name, which is unclear and does not match the SfPdfViewer identity used by the rest of the control.

The need comes from a rename happening across the whole viewer. The mobile stamp dialog and both color palettes, including FreeTextColorPalette, are moving their viewer field, constructor parameter, theme name and resource keys to the SfPdfViewer prefix at the same time. If this dialog keeps the old names, three things go wrong. The constructor stops matching whatever callers pass in. The resource class reference breaks once that class is renamed. And theme lookups by "CalvaRo…" keys quietly fail, because the dynamic resources would resolve to nothing and the properties would keep their defaults.

I'm doing a straight one-to-one rename rather than adding aliases or keeping both key sets. The theme keys are strings, so a mismatch won't show up at compile time. Keeping two parallel naming schemes would make that kind of silent drift more likely. I keep each key's suffix exactly as it is. For example, the create-stamp grid background still reuses the dialog background key, now called SfPdfViewerCustomStampDialogBackgroundColor. That keeps the visual mapping unchanged. The localization keys "CreateStamps", "Enter" and "Apply" also stay the same. Only the class that serves them is renamed.

The edge case I care about most is the string keys. Every renamed key has to exist under the new name in the theme resource dictionaries, and "SfPdfViewerTheme" has to be the name those dictionaries register under. I'll need to check the theme dictionary files and the resource class to confirm they are renamed in step. Any key I miss will fail silently at runtime. A second concern is ordering. ApplyDynamicStyles runs first in the constructor, before the viewer is assigned. That stays the same, so theme values are in place before the layout reads them.

Elsewhere, the call sites that create CustomStampDialog will probably need to pass an SfPdfViewer. That should follow naturally if the viewer class itself is renamed. I'll also search the solution for any remaining "CalvaRo" text, in string literals as well as identifiers. The compiler will catch leftover identifiers but not leftover literals.

For tests, I want to open the dialog under both light and dark themes. Then I'd assert that each themed property resolves to the dictionary value rather than its default. Covering the background, text, apply button, close button, label, border, highlight, input layout and placeholder colors is enough. I'd also check that the header label, the entry placeholder and the apply button text come back as the expected localized strings, not empty. A test that switches themes at runtime would confirm that OnControlThemeChanged still reaches every key.